The reference table shows the wrong value for the base tooth-leaning angle (RadToothLeaningAngle). It shows the raw product of the helix-angle sine and the pressure-angle cosine instead of an actual angle, so it does not agree with the other angle rows. Users read this table to check a gear design, so the row should report the real base helix angle.

Right now the RadToothLeaningAngle row takes sin of the helix angle, multiplies it by cos of the pressure angle, and divides by KoefPi. The division by KoefPi is presumably how the other angle rows turn radians into the unit they display. That treats the product as if it were an angle in radians. But sin(β)·cos(α) is the sine of the base helix angle, not the angle itself, so the arcsine step is missing. For small helix angles the two numbers are close, which probably hid the mistake. For larger angles the row drifts further from the true value.

The fix is to wrap the product in Math.Asin before dividing by KoefPi, and to update the comment to match. The product stays within [-1, 1] because each factor does, so Asin cannot return NaN. With zero helix the row stays 0. A test should compare the row against a known base helix angle for a non-trivial helix, for example 30° with a 20° pressure angle, to pin down both the arcsine and the unit conversion.